When the filter window opened from the CNC export configuration fails in any way, nothing tells the user. The error is silently dropped and the filter rules just stay unchanged. The user should see what went wrong, and their existing filter rules should still be kept.

ExecuteShowFiltersCommand builds a ThreeFilterWindow, shows it, and on acceptance converts FilterRulesVm into FilterRules through PersitedFilterWithBooleanOperationManager. The whole thing sits in a try with a bare, empty catch. If the window fails to construct, the dialog throws, or the conversion throws, the user gets no feedback. From their side the button looks like it did nothing. FilterRules is only assigned on the success path, so it already stays as it was on failure. That part is correct and I want to keep it.

I will keep the try/catch and not let the exception propagate. An unhandled exception out of a command handler inside Revit is far more disruptive than a message. I will catch System.Exception and show ex.Message in a Revit TaskDialog titled "Error". That is the host's native dialog, so it fits in better than a WPF MessageBox. Only the message is shown, not the stack trace. I will update the method comment so it no longer says exceptions are swallowed. A test would need to force the window or the conversion to throw, then assert that FilterRules is unchanged. The dialog call itself is hard to unit test outside Revit, so that check probably stays manual.